The expression node classes use inconsistent names for their visitor entry points: a, Accept6, Accept12, AcceptTyped, Rewrite, AcceptRewriter. The visitor methods they call are just as mixed (c, d, b, VisitFunction, VisitCase). Many of those names do not match the node type they handle. This makes nodes and visitors hard to keep in step. The wanted outcome is uniform Accept/Visit naming throughout, with dispatch decided by type.

This node overrides three entry points: a(VoidExpressionVisitor), a<T>(ExpressionVisitor<T>) and Rewrite(DbExpressionVisitor2). They forward to visitor.c, visitor.d and visitor.b. The names say nothing about which node is being handled. The old comment on ExpressionVisitor<T> already admits that method names don't match parameter types, and other files pair names like VisitConstant with EqualityExpression. I'm renaming all three overrides to Accept and having each call visitor.Visit(this). Overload resolution then picks the right Visit from the static type of this. I'm doing this instead of keeping per-node method names because the type already encodes the dispatch, and the names were drifting.

The base node class, all three visitor classes and every subclass override must be renamed together, or the overrides stop compiling. One edge case is nodes that need to present as another type. The stored-function node keeps an explicit (FunctionExpression)this cast so it reaches the FunctionExpression overload. A test should check that each node type hits its own Visit overload, and that the three Accept overloads (void, generic, rewriter) don't clash.